There is no test that proves a whole customer record survives a round trip. Save, look up by serial number, write a stamp file and load it back: none of these are checked across every field. Looking up a serial number with no stored record probably leaves some checkboxes, such as iDox and RD Views Only, still ticked from the previous record, so stale options can carry into the next customer's stamp. I want tests that cover every form field, including fields added later. When the form does not settle in time, the failure should also show what the page printed, not just "false".

The test base class already drives the page through typed commands (Do, Expect, Get) and collects what the page prints in m_oOutput, which the Printed property exposes. Until asserts on Host.RunUntil with a 30000 ms limit but passes no message. When a wait times out, the failure says nothing about what the page was doing. Handing Printed to the assert costs nothing and makes those failures readable.

The deeper need is a check over the whole record. If I list each control by hand in the tests, the list goes stale as soon as someone adds a checkbox. That is probably how the reset code came to miss m_chkIDox and m_chkRDViewsOnly. So I will enumerate MainPage's non-public instance fields whose type is a Control, using reflection. One helper fills every field with a non-default value through typed commands. Another records each field's name and value as text, so two states can be compared with a single string equality. To read a value, the snapshot checks TextBox text, ToggleButton checked state (which covers checkboxes and radio buttons), ComboBox selected item, and DatePicker selected date.

There are several edge cases. m_chkPartsSource must stay unticked because PartsSource excludes PartsSource Lite. Field Link Laptop and Field Access are not part of the record, so ticking them would only produce false mismatches. The count and Digital Dashboard text boxes get increasing numbers starting at 10, so swapped fields show up. The snapshot leaves out the serial number, because it differs between the stored record and the lookup, and m_txtPartsSourceLiteKey, because its value is generated rather than entered. Before filling, I wait until the page is enabled and the name box is empty, so the lookup triggered by typing the serial number has finished first.

The page's reset routine also has to clear m_chkIDox and m_chkRDViewsOnly. The tests should pin down these behaviours. Looking up an unknown serial gives exactly the snapshot taken at startup. Looking up a saved serial gives back the filled snapshot. A stamp written to a file and loaded again gives the same snapshot with the original serial number.